In the ground troop management window, each infantry, tank or plane upgrade shows no effect text, so players cannot see what an upgrade gives before buying it. Each upgrade entry should list its effects (for example "+2 [defensiveMilitaryPower]"), the same way other descriptor-granting items do.

ManpowerUpgradeDefinition is a DatatableElement and an IPrerequisiteProvider. It carries Prerequisites and the Descriptors the empire gets on purchase. It does not implement IDescriptorEffectProvider, so the effect mapper behind the GroundTroopUpgrade widget's Effects probably has nothing to render, and EffectLinesTable stays empty. Rather than give the widget its own path for upgrade effects, I plan to have the definition implement IDescriptorEffectProvider. Other items probably already feed the mapper this way, so the existing text formatting gets reused.

The interface needs a DefaultClass. The descriptors land on the empire, so DefaultClass returns Empire.SimulationObjectClass. I mark it [XmlIgnore] so the datatable serializer does not try to read it. GetDescriptors just returns Descriptors. It is worth checking what happens if Descriptors is null for a rank. The BattleTests scenario should pin down that the single infantry upgrade shows exactly one line, "+2 [defensiveMilitaryPower]". It should capture the line before the toggle fires.